Buying an item from the auction list, or emptying a page, can shift every later page and item down one slot. Afterwards, clicking or buying acts on the wrong goods or page, or goes out of range. Page and item positions must stay fixed when something is removed.

Page objects are named by their page number padded to 8 digits, and ClickGoods and BuyGoods parse that name back into an index into allPage. The item selection is held as selectPage and selectIndex. Right now a bought item is removed from its page's items list with RemoveAt, and an emptied page is removed from allPage with RemoveAt, both at the emptied-page path and in the later handler. Every RemoveAt shifts the later entries down, so the parsed names and stored indices no longer match the lists. I could rename every page object after each removal, but it is simpler to keep the slots and set them to null. The emptiness check then becomes "every item is null" (TrueForAll) rather than a Count of 0.

Now allPage can hold null pages and items can hold null entries, so code that reads them probably needs null checks, and that still needs a look. A test should buy an item on page 0 and confirm that items on later pages and at later indices still resolve correctly. It should also empty a page and confirm that ResposionPage still runs.